When a query condition has a trade-year key parameter (key type 10) that was already set to a year, say 2020, reopening that parameter's editor quietly records the current calendar year as the selected date instead of the saved one. The shared selected-dates table then carries this year's value, so the condition's parameter is wrong even though the user changed nothing. Loading a saved trade-year key should record the year the key actually holds, with time type 0, so existing conditions keep the year they were built with.

The trade-year key control fills comboBox_YearStart and comboBox_YearEnd with a range of years during setup. It then seeds the selected-date data with a call to AddDateData using DateTime.Now.Year, value index 0 and _boTimeType. The comment above that call says it adds the current year. So whatever year the key held, the row written to UCParameterSet._dtSelectDate is always this year. For a new key that is a sensible default. For a key set to 2020 earlier, the user's choice is overwritten as soon as the control loads.

The fix is to seed from what the control displays: comboBox_Year.Text, trimmed, instead of the clock. I could add a branch that checks _strNewTile and falls back to DateTime.Now, but that puts the "existing or new" decision in two places. The combo box is probably already set from _strNewTile, or from the default year for a new key, before this point. Reading it keeps one source of truth. I still need to confirm that comboBox_Year is filled before this code runs. If it were still empty, AddDateData would get an empty string, which is worse than the old behaviour. I also want to check that a new key with no saved year still shows a sensible default year in the combo, so that case keeps working.

Nothing else should change in this call. The 0 argument and _boTimeType stay the same, so only the year value differs.

For the test, I am adding a TradeYearKey helper to the UI test driver. It resets UCConditionList._dtKeysType to a parameter template holding one "#1" 年度/YEAR row of key type 10 with value 2020. It also resets UCParameterSet._dtSelectDate to an empty template. Then it builds UCParaTradeYearKeys(1) with _strNewTile set to "2020", adds 0 to arrShoworder, and hosts the control in a shown Form. After Application.DoEvents the load path has run, and the helper returns each selected-date row as gc_ParamValue and gc_TimeType. The existing indicator-tree test then asserts exactly "2020,0". That fails today whenever the current year is not 2020, and it pins both the year and the time type.